An event point whose meeting range is 100 but that has no box collider breaks during setup, so it never triggers. Separately, when every switch in its collider-size list is on, it takes the first size rather than the size of the last switch. Both should work as intended.

During setup, the event loader treats a meetingRange of 100 the same as having a BoxCollider. It then calls GetComponent<BoxCollider>().isTrigger. With no box collider, that call dereferences null and setup stops. The wide-range point then never reacts in OnTriggerStay. The branch really belongs to the box-collider case, so I am dropping the meetingRange test and leaving the GetComponent<BoxCollider>() check alone. The wide range probably still gets its large sphere radius elsewhere, but I need to confirm that path still runs.

In the colliderSizeSwitch block, selectedSize starts at 0. The loop probably only reassigns it when it finds a switch that is off. When every listed switch is on, nothing reassigns it and the first size wins. Starting from colliderSizeSwitch.Length - 1 makes "all on" select the last entry. The case where a later switch is off should be unchanged, though I still need to check the loop body. The test should cover three things: a 100-range point with no box collider ends up with a sphere radius of 400 and shows its talk text. With switches 310 and 311 both on, the radius is 5. With 311 off, the radius is 3.